Three things in the built scene play wrong. First, from level 40 on, every third set's levels open the same way as the first set's, city first, so the off-road stretch with its spikes and rocket trap never leads a level. Those levels should open with the off-road stretch. Second, the car's item hitter is smaller than the crusher, so props break before the hitter ever touches them, and hitter-driven effects never fire on a real run. Third, the monster's resting speed is not set at build time. It should be 8, the same as its speed.

The scene builder gives LewelSpawn six category orders, Kominaca0 to Kominaca5. Today these alternate between two arrays: k, which runs city, road, off-road, thing, and d, which runs road, city, thing, off-road. Kominaca2 is just k again. The levels that draw on it, which I take to be 44, 50, 56 and so on from level 40, therefore look exactly like the first set's levels. I am adding a third order that opens with Bezdroza, then city, road and thing, and assigning it to Kominaca2. The other five stay as they are. The spiked and rocket-trap off-road segments then lead those levels. I considered reordering k or d instead, but both are shared by several slots, so a dedicated array is the narrower change.

The HiterItemsow trigger currently gets a CircleCollider2D at its default radius. The crusher reaches about 1, so the car breaks a prop before the hitter's trigger touches it, and the hitter's deactivate-and-recover cycle never runs during normal play. I am setting the hitter's radius to 1.2 so it overlaps a prop first. A much larger radius could catch props the car never reaches, so I am keeping it only a little past the crusher. While I am there, I am assigning the collider to a local variable instead of chaining isTrigger off AddComponent.

For Godzilla, the builder sets speed to 8 but leaves speedTemp unset. speedTemp is probably the value the monster returns to after a slowdown, so leaving it unset would likely leave the monster stalled after its first slowdown. I am setting both to 8 together.

On tests: the R3 smash test should run level 7's roads and watch for the car's HiterItemsow going inactive at least once. It should also check that the hitter is active again once the run settles. The old standalone hitter check, which fired a trigger by hand against a fresh layer-21 object, is going away along with the footstep camera-shake check. The comment left in its place points to R4's chase for the shake. The off-road ordering could be pinned down by starting a level from Kominaca2 and asserting that its first segment is off-road. The off-road segments' spikes now come from Kolczatka in the other builder, and that wiring still needs a check.